The aspect-ratio branch of the resize code keeps its per-axis scale factors in locals called value1 and value2. A reader has to work out which one is the width ratio and which is the height ratio before following the logic that makes the two axes match. The variables should be named for the axes they hold, so the code reads clearly and can be reviewed safely. Behaviour must not change.

When retainAspectRatio is set, the code computes two ratios from Scale(scaledSize.X, newSize.X). Each ratio stays 0.0 unless both sizes on that axis are non-empty. If the ratios differ, the TopCenter and BottomCenter handles copy the height ratio onto the width and rescale scaledSize.Width. Every other handle copies the width ratio onto the height and rescales scaledSize.Height. The comments already describe this in terms of a "width ratio" and a "height ratio", but the variables are value1 and value2, so the comparison and the two assignments have to be mapped by hand. I am renaming them widthRatio and heightRatio.

I am deliberately leaving the odd parts alone: the (float) cast into a double, the exact != comparison, and the 0.0 default for an empty axis. Changing any of them would change behaviour, and this is meant to be a rename only. The other files getting the same treatment (temp, num, l) are independent renames of locals, so nothing outside this method has to change. No new test is strictly needed. If one exists or gets added, it should check that an edge handle on a non-uniform drag produces the same sizes as before, and that TopCenter and BottomCenter still let the height drive the width.